When the import assistant maps host-type labels onto the TypeHote enum, "Collectif", "Communaute", "Individuel" and the default "HoteTs" each get their own distinct value. The assistant's code only knows its three core host types (options 0, 1, 2), so these labels are not recognised. They should resolve to the matching core type.

TypeHote is a large enum of host-type labels. Several labels are already aliases of core values, for example COM and Commensaux equal Commensal, and Hote_Eleve and Hote_Stagiaire equal Eleve and Stagiaire. Collectif (17), Communaute (22), HoteTs (43) and Individuel (47), however, still have their own numbers. The import assistant works with a default host and three host types, options 0, 1 and 2. A value such as 17 or 43 does not fit any of those options, so these labels probably fall outside what the assistant handles. I will make them aliases: Collectif becomes Commensal, Communaute becomes Stagiaire, and Individuel and HoteTs become Eleve. I will add a short comment on HoteTs to tie it to the 034 import.

Aliasing is better than adding cases to the import code because the existing enum already uses the same pattern for synonyms. The catch is that numbers 17, 22, 43 and 47 stop being valid values of the enum. Any code or stored data that uses those raw numbers, and any Select Case that lists Collectif next to Commensal, needs to be checked. Duplicate Case values would make an arm unreachable, and converting the number back to a name would now return the core member. A test should check that each of the four labels parses to the expected core value and that the import chooses the right option for each.